The scheduled-task export properties page still refers to the old names for the PDF output format and the directory delivery target. The rest of the forms code now uses the current object-model names, such as the Export schedule type and the FileSystem delivery target, so this page is out of step with them. The page should use the current names, keep offering PDF output and keep saving file-system delivery correctly.

This page builds the output-format drop-down from EnumNodeItem<ScheduleOutputFormat> entries, each with a caption from EnumExtender.Caption. One of those entries is ScheduleOutputFormat.Acrobat. LoadContent fills textOutputPath only when task.DeliveryTarget equals FileDeliveryTarget.Directory, and the save path always forces DeliveryTarget to Directory before it reads the path text. Other property pages already compare against FileDeliveryTarget.FileSystem, and the report-book conversion code now sets FileSystem too. So this page is probably the one place still using the old member names. It either fails to compile or disagrees with tasks created elsewhere. The fix is a straight rename to ScheduleOutputFormat.Pdf and FileDeliveryTarget.FileSystem. I am not adding a mapping or compatibility shim, because the other pages simply use the new names. The comments in this file still say "directory targets" and "always set to Directory". They describe the same idea, so I leave them as they are.

Whether Pdf has a caption defined still needs a look, since the drop-down text comes from EnumExtender.Caption. I also need to check any stored tasks or serialization that used the old names. A test should show three things. The format list contains a Pdf entry with a non-empty caption. Loading a task whose target is FileSystem fills the path box. Saving always leaves DeliveryTarget as FileSystem with the destination taken from textOutputPath.